When one of the player's fighters is to act in battle, the command screen lists only the moves that fighter can perform and the normal attack of its attack skill. The common battle actions are missing from it: recovering inner force, resting, changing weapon, changing martial skill, surrendering and escaping. So the player has no way to pick them. The screen should also offer each common action that is not cooling down for that fighter. A pick should carry it out the way those actions are meant to work, so that for example a player can surrender to a challenger or flee a fight.

Right now OnShowCommand fills the list with AddMove(name, spCost, martialID, moveID). It adds one row for each equipped move the fighter can perform, then a last row for the normal attack, which passes a null martial ID and -1. OnMoveClick takes those two values, clears the list and calls BattleManager.Instance.Command. Every row is assumed to be a martial move, so a row cannot start anything else. The manager is gaining a CommonCommand(actor, commonAction) for the common actions, and the screen has to be able to call it.

I could add a flag or a second set of parameters to AddMove and branch in OnMoveClick. That spreads two kinds of command across one signature. Instead I'll have each row take the command itself as a System.Action<BattleEntity>. Move rows capture move.Key and move.Value and call Command. The attack row calls Command(actor, null, -1), as it does now. Common-action rows capture the action and call CommonCommand. OnMoveClick keeps its order: it saves mActor, nulls it and clears the list, then runs the command on the saved actor. Because it runs last, any follow-up from the manager sees a clean panel.

The common actions come from BattleModel.Instance.GetCommonActions(). I list one only when mActor.GetCommonActionCD(action.Type) is exactly 0, so anything cooling down stays hidden. The label is the localized NameID, and the SP cost shows as 0 because these actions cost nothing. They go after the normal attack, so the moves and the attack keep their place at the top. CommonCommand starts the cooldown, and the pre-act state has to skip the animation lookup for a common action, since it has no move info. Both of those live in other files that change too. The class and method summaries need to mention the common actions.

Tests should pin down a few things. In the existing scenario the list grows from the special move and the fist attack to eight rows, so that test's count changes. The last six rows in order should be 调息, 休息, 换兵器, 换武功, 认输, 逃跑. Picking 认输 should end the battle as a player surrender and show the surrender root on the battle-over panel rather than the lose root, with no experience gained. An escape should end a battle too. The first rows should still show the move name and its SP cost as before.